Several decoder tests each hand-build a culture whose currency decimal separator differs from its number separator, swap it onto the current thread, feed the packet, and restore the old culture. Two of them rely on mr-IN behaving a particular way under Mono. These tests should share one dependable culture setup instead.

Right now this test clones ru-RU, sets its CurrencyDecimalSeparator to ".", saves Thread.CurrentThread.CurrentCulture, and feeds H(A) inside a try/finally that puts the culture back. The TR-203 and TK-102 tests repeat the same block, except that they feed a string. The two ZENREREX-111 tests use new CultureInfo("mr-IN") instead, and their comments say it yields "`" and "." under Mono. So on other runtimes those two tests probably stop checking the case they are named for. I am moving the ru-RU clone into one DecoderHost method, FeedUnderAnotherCurrencySeparator(byte[]), which takes bytes and calls Feed. A clone with a forced separator gives the same number "," and currency "." on any runtime, so it beats mr-IN.

The string callers now pass Encoding.ASCII.GetBytes, and the restore stays in a finally. This file then needs neither System.Globalization nor System.Threading, and the Mono notes go away. The assertions stay as they are: every value, such as lat 55 + 45.1234/60, must still decode correctly under that culture.